Changing the selection in the multi-selection combo box of a pasted object also changes the selection of the object it was copied from, because both seem to share the same selection data. Simply opening a property in this editor also runs a value write, which needs a workaround to keep the "model changed" state from being flipped. I want editing one object's selection to never affect another object, and I want opening the editor to change nothing at all.

When a CComboBoxMultiProperty is linked, the editor hands the property's SelectedItems straight to the combo box. It then calls setValue with that same SelectedItems and restores the IsModelChanged flag on ParameterBus to what it read beforehand. The combo box edits SelectedItems in place. On a pasted object, the underlying dictionary is probably shared with the original, so in-place edits leak across. The extra setValue at link time likely stores that shared instance as the value again, and the flag save/restore exists only to hide the side effect of that write.

I plan to set SelectedItems, at link time, to a fresh Dictionary<string, object> built from getValue(), and hand that copy to the combo box. The combo box then mutates only the editor's private copy. The property's value changes only through setValue in onSelectedChanged, which already passes a new dictionary. Because linking no longer writes anything, the setValue call and the IsModelChanged save/restore can go, and the comments should say that linking changes no value. I prefer this to keeping the link-time setValue with a copy: any write on open is a needless model change that would still need the flag workaround.

One thing I still need to look at is whether getValue can return null for a fresh property, since the dictionary copy constructor would throw in that case. A test should paste an object, change the pasted copy's selection, and check that the original's value is unchanged. It should also check that linking alone leaves the value and IsModelChanged untouched.